The Ports enum is being consolidated: separate members for each numbered receive port, plus various aliases, are giving way to one member per port kind, with the channel carried separately. This view model still switches on the old receive members. It needs to treat any receive port the same way again, so delay values and bar scaling stay correct.

In this view model there are two switches on portModel.Port. The first sets RiseToAnalogOnDelay_ns to TPowerUp_ns on receive ports. The second scales pixelsPerMicro so that the longest of pllUp, pllTune, ldoUp and rise fills the 300 px width. Both branch on Rx1 and Rx2 as two fall-through cases. The wider Ports cleanup collapses the numbered receive members into a single Rx. Elsewhere, channel identity moves to portModel.ChannelIndex, as in the wideband filter lookup. So these case labels have to merge into one Rx case.

Neither branch here depends on which receive channel it is, so I don't need a ChannelIndex check. The other cases and the default paths stay as they are. I still need to check that the transmit and ORx cases in these switches use the new member names. A test should confirm that a receive port on either channel gets RiseToAnalogOnDelay_ns equal to TPowerUp_ns, and that its pixel scaling uses the max of the four values.